The rate-me prompt's timing breaks in two ways. Play time counted with game time is lost after more than one restart. The level-completion override never gives back the original show-again delay, so the demo and tests have to set oldShowAgainTime and ShowAgainTime by hand. Both should just work.

When the level-count condition is met, the level handler currently copies oldShowAgainTime into RatemeHandler.Instance.ShowAgainTime. oldShowAgainTime is only captured on the other branch, and only while it is still negative. Unless a caller seeds it with 0, the prompt gets either the saved delay or, if nothing was captured yet, a negative one. Nothing ever restores the real ShowAgainTime, which is why the test setup and the demo Program force it to 0 and a test resets it to 5. I'll capture the current time if none is saved, set ShowAgainTime to 0 while the condition holds, and restore the saved value once it stops holding. In RatemeHandler, OnApplicationQuit saves only Time.time and drops the existing offset, so play time carried over from earlier sessions is lost; it must save Time.time plus offset.

The tests should drop both manual pokes. One test should check that ShowAgainTime is 0 after level "3" and back to 5 after level "4". Another should split the 1800 frames into two 900-frame sessions around a quit, so that only the combined play time reaches the prompt.